The `hit NAME X,Z` command only strikes the building piece nearest the given point. Creatures standing there cannot be hit by position, which limits what scenarios can exercise. A blow aimed at a point should land on the nearest piece or creature, and the usage text should say so.

Today `Hit(name, damage, x, z, kind)` builds a blow, looks through every `WearNTear` for the one closest to the point, sets `m_point` to its position and calls `Damage` on it as the attacker. Creatures are never considered, so a wolf or monster at that spot goes untouched. I am reducing `Hit` to a single call: it builds the blow with `Blow` and passes it, with the point, to `Strike`. I probably need to check that `Strike` chooses the nearest target among pieces and creatures, sets where the blow lands and runs it as the attacker. Routing through it, instead of adding a second search beside the `WearNTear` one, keeps one way of resolving targets.

The usage text in this file has to change with it. It should say "the piece or creature nearest a point". I rewrap the lines so the damage-kind list and the wolf and nobody notes still read cleanly. A test should hit a point beside a creature and check that the creature takes the damage. A second test should hit a point beside a piece, to pin down that pieces are still struck as before.